The floating damage-number script for heroes, and the HP popup script next to it, are hard to read because their fields have vague names. A per-frame counter is called `gogo`. Several vectors are called `temp_pos`, `temp_point`, `temp_size` and `temp_size_format`. None of these names says what the value is for, so anyone tuning the pop-up animation has to trace each one by hand first. The fields should get names that say what they do. The on-screen behaviour must not change at all: same scaling, same drift, same timing.

In the damage viewer, `gogo` counts frames. It starts at zero in Start and in the reset method, and Update increments it once per frame while `life` grows by `Time.deltaTime`. `temp_pos` is an accumulated displacement. Every frame it moves left by 0.01 times the counter and up by 0.015 times the counter. `temp_point` is a fixed offset of (-0.5, 1, -5) that is added to the target's position in Start and to `pos` in Update. `temp_size` is the per-frame scale increment. It is set to 0.02 while `life` is under 0.2 and to 0.03 otherwise, and it is added to or subtracted from `localScale` in those two cases. `temp_size_format` is the unit scale that is restored on Start and on reset. The "temp" prefix is wrong for all of them, because each one keeps state across frames or is a constant.

I'm renaming them to `frames`, `drift`, `offset`, `scale_step` and `start_scale`. I considered refactoring further, for example turning the offset and start scale into constants, or folding the duplicated drift code in the two branches into one. Either would mix real restructuring into what should be a risk-free rename. Both branches compute drift the same way today, so merging them could be done later. For now I keep the structure exactly as it is so the behaviour is identical by construction. All of these fields are non-public, so the rename cannot break any serialized inspector values in scenes or prefabs. The public fields `font_size`, `alpha` and `_text` stay as they are.

`hp_view_script` has its own `gogo` counter used the same way. I rename it to `frames` too, so both popup scripts use one term. Its Start, Update and reset sites change together. Its animation constants stay the same, with the 0.25 threshold and the 0.025 scale step.

The key risk is a missed occurrence that leaves a stale identifier. The compiler would catch that. What a test or visual check should pin down is that behaviour has not changed. After a reset, the label's position and scale over the first several frames should match the values from before the rename. In particular, the growth phase should end at the 0.2 second threshold and the shrink should follow it.